The hero skill panel code, and a few neighbouring scripts, use names that mislead readers. The skill status model is stored and passed around as `skill_mode`, as though it were a mode rather than a model. Elsewhere, event backing fields have opaque names such as `ck` and `fz`, and locals are misspelled as `holahText` and `next_damge`. Anyone maintaining the skill UI has to stop and work out what each name refers to. I want these names to say what they hold, with no change to how anything behaves in game.

In the skill panel script, the private field that holds the `IHeroSkillStatusModel` is called `skill_mode`. `SetSkillID` takes a parameter with the same name and copies it with `this.skill_mode = skill_mode`. After that, nearly every line of the method calls `this.skill_mode.getSkillConfig(skill_id)` to read the price list, `openlevel` or the name. `ShowSkillInfo` and `UpHeroCopper` read the same field without the `this.` qualifier. The name is simply a truncated "model", and since the type and interface both say model, the mismatch is pure noise. It also hints at some mode or state machine that does not exist.

I am renaming both the field and the `SetSkillID` parameter to `skill_model`, and keeping the `this.` qualifier in the assignment so the parameter and field stay distinct. Every read inside `SetSkillID` already goes through `this.`, so the rename does not change which variable is read. Both refer to the same object after the assignment anyway. In `ShowSkillInfo` the null check and the `SkillInfo.Show` call must both move to the new name. In `UpHeroCopper` the openlevel checks and the `price[skill_level]` comparison must move too. Missing any of these would be a compile error rather than a silent behaviour change, which makes the rename low-risk.

The field is private, and its declaration carries no serialization attribute. It is also an interface type, so Unity probably never serialized it, and renaming it should not drop any inspector data. The parameter rename is only a problem if some caller passes it by name. The view that calls `SetSkillID` passes arguments positionally, but I still need to search the project for named-argument uses and any reflection or string lookups of `skill_mode`.

The same naming problem sits next door, and it makes sense to fix it in one pass. The skill view has its own `skill_mode` field and `init`/`UpdateSkills` parameters. Its static backing delegate for `UpHeroCopperEvent` is `ck`, and its coroutine `UpdateAllSkillStatic` actually refreshes status every fixed step. The window manager's static backing field for `WindowsEvent` is `fz`, and a comment that mentions it by name needs updating along with the code. There is also `holahText` for the "Hold Holy" label, and `next_damge` in the hero DPS display. Each of these gets a descriptive or correctly spelled name, and the `StartCoroutine` call in `init` must follow the coroutine rename.

The skill panel code also invites a bigger cleanup. `getSkillConfig(skill_id)` is called over and over even though a local `cfg` is already fetched, and the comments point out oddities in the price and interactable logic. I am deliberately not touching any of that here. Mixing a behaviour refactor into a rename would make the review harder and could hide a real change among dozens of mechanical ones. The rename should be something a reviewer can verify at a glance.

Since nothing is meant to change at runtime, the useful check is the project compiling cleanly and the skill panel looking and acting the same. The test should cover the unbought, mid-level, max-level and free-skill cases. It should confirm that `Price`, `NextDic` and `Level` show the same text and that `BuyAndUplevel.interactable` flips at the same copper and hero-level thresholds. It should also check that the window group still hides the other windows when one shows, and that the holy-relic and next-level DPS labels still update.